When an Ediva file is moved out of Processing and its name is already taken in the target folder, it gets a random prefix. If that prefixed name is also taken, the move fails, the file stays in Processing, and the run stops. The same move logic exists in the Kob Ediva import and fails the same way. Separately, a bad header account line or a line with an empty or non-numeric amount is only logged. The reader then returns what it has, so invoices go on with lines silently missing. Files should always be filed away, and bad invoice data should fail loudly instead of producing partial results.

Today the move first checks File.Exists on the plain target name. On a clash it builds one name with random.Next(10000) and an underscore prefix and calls File.Move straight away. A second clash makes File.Move throw, so the file is left in Processing and the loop ends. The fix I want is to keep drawing from the same Random instance until File.Exists reports the prefixed name as free, then move to that name. Reusing the one instance inside the loop matters. The other file's comment notes that a new Random per call is seeded from the clock, so creating one per attempt could return the same prefix again. I'll apply the same do/while shape in the Kob Ediva move so both imports behave alike, and update the comments in both places to describe the retry.

The data readers are the more serious problem. In set_EdivaExportData the catch logs through Log_files.Error_log_email and swallows the exception, so an unreadable account line still yields an object. In the line reader, Field6_Beløb goes through decimal.Parse, unlike the header amounts. An empty or non-numeric amount throws, the catch logs it, and the list built so far is returned, which drops every later line without any visible sign. I could skip bad lines or default the amount, but that would hide wrong totals just as badly. Rethrowing after the log keeps the existing error email and lets the failure reach the caller. I'll adjust the summary and the inline comment to say an unreadable account line throws and that no partial line list is returned.

Rethrowing changes the contract for whatever calls these two readers. Those callers probably assumed an object or list always comes back, so each one still needs a look. I want to see how the file being processed ends up when an exception now surfaces: whether it stays in Processing or gets moved to an error folder. An empty document should still give back an object, since the summary keeps that promise.

Tests should cover three cases. First, a target folder that already holds both the plain name and one prefixed name, checking that the file still lands under a free name. Second, a line with an empty amount, checking that the reader throws rather than returning a shortened list. Third, an unreadable header account line, checking that it throws after being logged.